When someone opens a news item, its attachment name is resolved through the old system namespace rather than the one the other pages now use. Readers also see no comments under the article. The reading page should show the item's comments and a count of them, as the announcement reading page does.

Right now, when the news row is found, the read handler fills the subject, time, view count, content and attachment fields and then bumps the view count. The attachment display still goes through ExpressOA.System.Attachment. The news index page and the announcement pages now call ExpressOA.Base.Attachment.DisplayNameOnly, so this page should call the same helper. The page also declares a dtbNewsComment table, but nothing ever fills it.

In the same branch, right after UpdateViewCount, I'll load the comments with Brasator.FlowCore.Office.NewsCommentDao.SelectByNewsId(intNewsId) and set TotalItems from the row count. That matches what the announcement read page does with GetComments. I keep this inside the found-row branch so that a missing or forbidden item never queries comments. The Razor view probably still needs a check that it loops over dtbNewsComment and copes with an empty table. A test should check the attachment name, that the comment count equals the number of stored comments, and that zero comments gives TotalItems 0.